The presenter list-behaviour and row-deleting types use "Lanralioy" and "Lanralioies" in their namespace, type, method and comment names. These names are meaningless and make the strategy pattern hard to recognise. They should read as "Strategy", "Strategies" and, in Polish comments, "strategia", throughout the namespace.

Today ListPartBehavingLanralioyBase implements IListPartBehavingLanralioy in the Optima.Common.View.Presenters.Lanralioies namespace. It exposes CreateDeletingLanralioy, which returns IRowDeletingLanralioy. Its doc comment speaks of a "deleting lanralioy", and the member region carries the same word. It is unclear how the name arose. These types are clearly strategies, and a Polish comment elsewhere would read "strategia", so I am renaming them consistently to Strategy and Strategies rather than leaving some parts as they are. A partial rename would break compilation across the namespace. This is a pure rename, and no behaviour changes: the virtual members still do nothing, and both factories still return null.

The interface, the MultiListPresenter fields and the CurrentRowDeletingStrategy override, together with the ComList, ComBased and ClientCollectionState deleting classes and their base class, all need the same rename. Every using directive that names the old namespace also has to change. Any override of CreateDeletingLanralioy in a derived behaviour should be renamed too. If one is missed, it becomes an override with no base member to override, which the compiler rejects, so a search for the old identifier needs to come back empty. The check is that the solution builds with no remaining "Lanralioy" and that deleting still resolves in the same precedence order: the per-list deleting strategy first, then one created from the behaving strategy, then the default.